The build of this COM-facing connection class produces compiler warnings that clutter the output and hide real problems. The file imports System.Net.Mime even though nothing uses it. Several catch blocks for System.ServiceModel.CommunicationException also declare an exception variable that is never read. I want the file to compile without these warnings and to behave at runtime exactly as it does now. That includes reconnecting and retrying the call when communication fails.

The methods in this class (the AS_DataRequest, AS_GetProviderNames, AS_GetParams and AS_RowRequest wrappers, plus one further method around pDataIN) share a pattern. One catch rethrows as COMException using ex.Message, so it needs its variable. A separate catch for CommunicationException calls InicializaServer and retries the same call on com. That second catch names the exception ex but never touches it, which is why the compiler warns about an unused variable. The file also imports System.Net.Mime, which is probably a leftover that nothing in the class refers to. I should confirm that before dropping it, but the usual IDE hint suggests it is unused.

The fix is to drop the variable name from each CommunicationException catch and keep the type, so the filter and the retry logic stay identical. I also remove the stray using. I considered suppressing the warning with a pragma, and I considered logging the exception so the variable gets used. Suppressing only hides the warning. Logging would add behaviour nobody asked for. Leaving the COMException-rethrowing catches alone matters, because they read ex.Message. No other file needs changes. A test only has to show that the project builds cleanly and that a simulated CommunicationException still triggers InicializaServer followed by one retry that returns the result of the retried call.